On the area form, if I press New and then Cancel, then select an existing area and press Edit, the area ID box can be edited. The ID of an existing area should stay locked during edit, however the form got there.

In btnAreaCancel_Click the handler calls resetArea() and then sets the New, Edit and Add buttons back. It never touches txtAreaID. Pressing New probably enables the ID box so a new area can be keyed in. Cancel leaves it enabled, and Edit apparently does not disable it, so the stale state carries into editing an existing area. I could make Edit disable the ID field instead. But Cancel is the step that should return the form to its idle state, and restoring the field there covers any later path, not only Edit. So I'll set txtAreaID.Enabled to false in the cancel handler, next to the button resets. It's worth checking whether resetArea or Edit already manage this field in a way that conflicts.

The test opens frmArea and runs New then Cancel. It picks the row with areaid 851 in dgvArea, presses Edit, and asserts that txtAreaID is disabled.